When the managed configuration disables push notifications, accounts that chose push-based new mail notification should fall back to background checking instead of losing notifications entirely. Other notification choices the user made should be left untouched, for both the global setting and each binding account configuration.

Today, when DisablePushNotifications is true, the code lowers NewMailNotification from All to None on the managed configuration and on every BindingAccountConfiguration, and it records the flag in TransientData. The enum now distinguishes Push from Background, so the code is probably aimed at the wrong value. Checking for All would miss a push-configured account, or it would switch off notifications that have nothing to do with push. The correct downgrade is Push to Background: the user still gets new mail alerts, just without a push channel.

I keep the same narrow shape, changing only the exact Push value and leaving any other choice alone, and I update the comment to match. The enum itself and any UI or serialization that still refers to All need a look elsewhere. A test should set Push globally and on a binding configuration, enable the flag, and expect Background on both. It should also check that Background and None stay unchanged, and that nothing changes when the flag is false.